The dose log export to file has several problems. If saving fails, for example because the target file is open in Excel or locked, nothing happens: the user gets no message, and the selection made for the export stays on the grid. The exported text can also keep stray newline characters at the start of lines. Numeric values are rounded to two decimals, so small doses such as 0.0456 are exported as 0.05 and lose precision. The export should report failures, produce clean lines, and keep values to up to three decimals.

Right now the save handler opens a FileStream, writes the text encoded as codepage 1252, closes the stream by hand and then clears gridEX.SelectedItems. The whole block sits inside a bare catch that swallows everything. If Write throws, the stream is never closed, the selection is not cleared, and the user thinks the save worked. I'll wrap the stream in a using block so it is disposed on every path. The catch will name the exception, still clear the selection, and show ex.Message in a MessageBox with saveFileDialog.FileName as the caption, so the user knows which file failed. I'm keeping codepage 1252 as it is, because the comment says Excel needs it to read diacritics correctly.

GetDoseLogAsText splits GetClipString() on '\r' only. The clip string probably uses CRLF line endings, so every line after the first starts with '\n'. That character then sits in the first cell and can get into the output. Splitting on both '\r' and '\n' with RemoveEmptyEntries fixes this, and the empty entries between the two characters are dropped.

For numbers, the format "0.00" both rounds and, as the old comment notes, loses precision: 0.0456 becomes 0.05. I'll use "0.00#" instead, which always shows at least two decimals and shows a third only when it is non-zero. It still uses the current culture and adds no group separators, so it stays compatible with the locale list separator. A test should check that 0.0456 gives 0.046, that 1.5 gives 1.50, that multi-line clip text produces no cells with leading newlines, and that a locked target file shows an error message and clears the selection.